When the mobile client sends time entries or expense entries to the service with an ID that the server does not yet know, the saved record probably does not keep the ID the client supplied, so the client cannot match its local entry to the server record on the next sync. The ID given by the client should carry through to the saved entry whether or not it already exists. A missing or null ID should still be treated like a brand-new entry.

In SaveTimeEntryData and SaveExpenseEntryData, each item in the list gets a fresh BQTimeEntry.TimeEntry or BQExpenseLog.ExpenseEntry. The object learns its ID only when GetTimeEntryDetails or GetExpenseEntryDetails finds an existing row. When lo_Item.TEID or lo_Item.ELID is non-empty but unknown to the database, lb_Exists is False and the object's own TEID or ELID is never set. I haven't checked the save code in those classes yet, but it probably then inserts with a blank or generated ID, dropping the one the client chose.

The smallest fix is to give the object the incoming ID when it is built, using an object initializer on the constructor call. If the lookup finds a row, loading the details should overwrite the same value anyway. A separate assignment inside the not-exists branch would work too, but it would spread across the save paths, and setting it up front keeps one spot per method. I append & "" so that a Nothing ID from the client becomes an empty string. That matches how the lb_Exists check already treats it (lo_Item.TEID <> "") and avoids putting Nothing into the property. I still need to confirm that an empty TEID or ELID makes the business classes generate a new ID, and that GetTimeEntryDetails doesn't reset the field when it fails.

Tests should cover three cases for both entry types. A new entry with a client-supplied ID must be stored under that exact ID. An entry with no ID must still get a generated one. Deleting an entry that exists must behave as it does today.